The ribbon wrapper's command handlers carry clutter that makes them harder to read than they should be. A trimmed copy of the command string is stored and never used again. The layer count is copied into a temporary before the switch. There is a redundant `case 2:` label sitting above `default`, a stray `return;` at the end of a void method, and the layer name is declared well before it is used. I want this code tidied without changing behaviour: zero, one and several layers should still lead to the same warning, direct execution or picker.

In the handler that reacts to the prompt result, the code trims `res.StringResult` into `sTemp` only to pass it to `AcMapDMCommand.FindDMCmdId`. The later branches trim `res.StringResult` again rather than reuse `sTemp`, so the local adds nothing, and I can inline the call. The switch runs on `existLayerCount`, which is just `layers.Count` copied into an Int32, so I can switch on the property directly. The `case 2:` label falls straight into `default`, so it has no effect. I'll drop it and shorten the comment that mentions it, keeping the comment's description of zero, one and two-or-more layers.

The edit-style method declares `String layerName` at the top, followed by blank lines, and assigns it only inside the `layers.Count == 1` branch. I'll declare it where it's assigned. That branch reads the layer collection a second time instead of reusing `layers`, and the comment says so. I'll leave that alone, because this pass is only about clutter, not about how the current map is queried. The trailing `return;` before the closing brace of the earlier method is also redundant.

Each of these edits keeps the same behaviour. The string passed to `FindDMCmdId` is still the trimmed result. A count of zero still warns, one still runs `AcMapDMCommand.Execute` with the single layer's name, and anything else still opens `AcMapSelectLayerDialog` with the trimmed command. The dialog's constructor parameter is being renamed from `sCmdIndex` to `sCmdId` at the same time, and the call sites don't change because the argument is positional. A test should check the three layer-count paths for the view-table command, including exactly two layers reaching the picker. It should also check that the edit-style path with one layer still passes that layer's name.